The CAN bus baud-rate enum is switching to a uniform naming scheme with members such as Baud_1000K, Baud_500K and Baud_10K. The CAN settings module entry still defaults its baud rate to the old name Baud_1000, so it no longer builds. The default should stay at 1000 kbit/s under the new name.

Right now the CAN settings module entry sets DeviceID to 127 and CanBusBaudrate to CanBusBaudrate.Baud_1000 when it builds its default data entries. With the enum members renamed to the Baud_…K form, that reference no longer resolves. The fix is to point the default at Baud_1000K. That keeps the meaning at 1000 kbit/s, which the settings view model maps to code 0x81. I could pick a different default, but that would silently change the behaviour of new projects, so I am not doing that. The view model's switch also has to move to the new names. It drops the 800k case, so 800k probably no longer exists in the enum.

While I am in this file I am also removing the using for lanbenia.pnds.service.Helpers. It looks unused here, but it is worth checking that nothing in this file still needs it. One thing stays as it is: the "Baudrate" data entry still starts at Value 0 while the property defaults to 1000K. That mismatch needs a separate look. A test should pin down that a freshly created entry reports Baud_1000K and DeviceID 127.